The main client's Edit › Edit entry and the WPF entry editors need to store one edited time entry through the time entry service, with validation and the ownership check applied. Today the validate-and-save operation for a full TimeEntrySaveDto is not part of the service contract, so clients cannot call it, and the main form's Edit entry only shows the dialog. An accepted edit should be saved and the list reloaded. A refused save, such as from a user without timeEntries@manage, should reach the editor as the service's fault.

ValidateAndSaveTimeEntry in this class works as it should. It starts from a -1 sentinel result and evaluates authentication for "timeEntries@manage". It returns the sentinel on a fault or on a null entry, and a null entry leaves the fault null. Inside ExecuteSafeCall it builds a new entry owned by Authentication.IdentityId. For an existing entry it loads the entry and throws DataBelongsToDifferentProfileException unless UserId matches PrincipalId or IdentityId, then enriches it. It validates before calling SaveTimeEntry. The problem is only reach: ITimeEntryService has no matching operation, so the Begin/End client proxy cannot call it. ValidateAndSaveRestrictedTimeEntry is nearby, but it takes the restricted DTO, and the editors send a full TimeEntrySaveDto.

So I declare ValidateAndSaveTimeEntry as an [OperationContract] on ITimeEntryService, placed after CheckTimeEntryOverlapping. I take the body out of this class and put it wherever the contract operations are implemented, which is probably a different place. Its behaviour must not change: the sentinel, the null-entry case, identity versus principal ownership, and validate-before-save all stay as they are. In the main form, EditEntry opens the TimeEntryDialog itself. On OK it saves dialog.TimeEntry through a new SaveEntry using ToTimeEntrySaveDto, but not in the NewEntrySeries context. It then reloads the entries.

Tests should go through a ClientHost on "/Api/TpTimeEntries.svc". A save as "gast" must come back as a TpAuthenticationFault. A save as "anna" must return no fault. The stored entry should then show the new description and a duration one hour longer, 5.0. A second test drives the main form's SaveEntry with a cloned, edited row and checks that the description is stored.